BerryTreeState's constructor takes BerryPlayer and checks IClientEntity, and the file carries many using directives it does not need. It should work with BerryTree entities and the shared IEntity client-side check, so it builds and matches the other rule classes.

Right now the BerryTreeState constructor takes a BerryPlayer for the player and an optional BerryPlayer owner. It casts each to IClientEntity to confirm IsClientEntity, and if the check fails it throws InvalidOperationException with the string from StringDecryptor.DecryptString("", 61505). The file also imports exception, extension, fight-team, App.Shared and entity-information namespaces that nothing here seems to need. I'm moving the constructor to BerryTree and running the check through IEntity, the same change ShopBuyer, GachaDraw and FreeGachaState are getting, so the rule classes all share one entity model.

The null handling for owner stays exactly as it is: a null owner skips the check, and a non-null owner is still validated. Only System, Entities.Entity and ServerClientShared need to stay imported. Callers that build BerryTreeState will probably have to pass BerryTree now, so that still needs a look. A test should build a BerryTree with IsClientEntity set to true and confirm it constructs fine, and it should also confirm the constructor throws when either entity is not a client entity.